On the inventory transaction grid, after a barcode or product code lookup, the running summary row sometimes stays switched off. This happens whenever the lookup leaves early instead of ending in a single match. Separately, when tax is cleared for a row, some GST columns keep their old values, so the row's tax shows stale amounts. Both should behave consistently.

The lookup method stores dgvInventory.ShowAutoSummary in a local, sets it to false so that writing many cells does not recompute the summary each time, and turns it back on only at the end of the single-match path. The comment says so openly: every earlier return leaves the summary off. I could add a restore before each return, but there are many exits across a very long method, and a later edit would easily miss one. Wrapping everything after the flag is cleared in try/finally and restoring there covers every return and any exception. I'm keeping the existing restore inside the single-match path. It is redundant, but it leaves that path unchanged. The nested braces and indentation will look odd unless I reindent the whole body. I'm leaving the indentation alone to keep the change small.

In the branch that zeroes the tax cells, only SGST2, CTotal and CGST1 are reset. SGST, CGST2 and SGST1 keep whatever they held before. I'll zero those as well. A test should pin down two things. After a lookup that returns early, such as no match or several matches, ShowAutoSummary should be back to its prior value. After taking the zero-tax branch, all six GST-related cells should read 0.